The LPS teleservices tests break depending on which copy of Teleservices.dll Mono loads first. The services read their responses back from the folder holding that DLL. When the Pilote loads it from the test directory, that folder is the tests' folder, not the program's, so the answers written under the launcher are never found. The tests should work whichever folder the DLL is loaded from.

Right now setup creates a TLSI directory under Application.StartupPath, which is the test launcher. It then makes a single symbolic link to it from Pilote.Dossier(). That only covers the case where Teleservices.dll is resolved from the program's folder. If Mono loads the assembly first for the Pilote, from the test directory, the services look in TestContext.CurrentContext.TestDirectory/TLSI, which does not exist or is not the shared one. The responses are then missed.

I'll loop over both candidate folders, Pilote.Dossier() and the test directory, and link each one's TLSI to the launcher's. I prefer this over guessing which folder the DLL came from, since that depends on load order. One edge case is that a real TLSI directory may already exist at a target, for example left over from an earlier run. Then `ln -sfn` would create the link inside that directory instead of replacing it. So I delete it first, but only if it is not already a reparse point, so an existing link is just replaced and never followed for a recursive delete. It is probably harmless if two targets end up the same path. A test should check that responses are found whichever load order applies.